The SCM business plug-ins still import namespaces they do not use, including a BOM-helper module and some platform namespaces, and one query call names its service helper by a partial `BOS.` prefix. This makes the plug-ins depend on references they don't need and on fragile name lookup. They should build cleanly without those imports, with unchanged behaviour.

This plug-in imports Kingdee.BOS.SqlBuilder, IxbeNo.SCM.Business.BomManageHelper and Kingdee.BOS.Contract, and I plan to drop all three. That probably needs no other edits here, because the compiler will flag anything that still depends on them. The real catch is the query that fills dimDimReportViewInfosArray. It calls BOS.ServiceHelper.QueryServiceHelper.GetDynamicObjectCollection, so it depends on how the short name BOS resolves from inside IxbeNo.DE.SCM.Business.PlugIn. That lookup is unclear, and trimming imports could change it or make it ambiguous. Spelling out Kingdee.BOS.ServiceHelper.QueryServiceHelper removes that doubt, and the call and its arguments stay exactly the same.

I could instead add a using for Kingdee.BOS.ServiceHelper. But the short name QueryServiceHelper could then clash with helpers in other imported namespaces, so the explicit name is the safer choice. The sibling plug-ins have the same problems and get the same treatment: unused imports go, and Resource.SubSystemType becomes Kingdee.BOS.Resource.SubSystemType. To check the result, the project must compile, the query must return the same rows, and the early return when Count is zero must still apply.